The generated strategy and descriptor code is full of casts that do nothing. Examples are `(int)auxiliary.TillerID-1` used as a list index, `(double)value` on double setters, and `(double)20` on literal bounds. They make long, repetitive lines harder to read and review. They also suggest a type conversion is happening when none is. I want these redundant casts gone across the affected files, starting with the tiller and leaf indexing in the leaf area index strategy. Behaviour must not change: same indices, same values written to the shared VarInfo descriptors, same conditions produced.

In the leaf area index strategy, two precondition-building loops walk the leaves of one tiller. The first writes MaxLeafLength and LeafLength into the shared StatesVarInfo descriptors and then builds range conditions. The second sets PlantElongationRate once and then writes each leaf's LeafID from the auxiliary leaf list. Every access picks the tiller with `states.TillerStates[(int)auxiliary.TillerID-1]` or `auxiliary.TillerAuxiliary[(int)auxiliary.TillerID-1]`. The cast binds to TillerID before the subtraction. It is only meaningful if TillerID is not already an int, so my first check is TillerID's declared type. If it is int, the cast is pure noise. A list indexer would not accept a long or double expression without it, so a clean build confirms the assumption.

The existing comments describe the edge cases, and they must keep holding. A TillerID of 0 or one past the tiller count fails on indexing. The catch rethrows that failure wrapped. A tiller with no leaves adds no range conditions. The second loop is bounded by the states' LeafStates count but indexes the auxiliary LeafAuxiliary list, so that list must be at least as long. Dropping the cast changes none of this, because `TillerID-1` evaluates to the same int. I am deliberately leaving the indexing and bounds logic alone. This is a readability pass, not a fix to those preconditions.

The same cleanup goes through the other files: object casts on CurrentValue, `(double)value` in parameter setters, `(int)value` in the composite's int properties, and `(double)`/`(int)` on literal bounds and Ids. The one place this is not purely cosmetic is a target typed as object. If MaxValue, MinValue, DefaultValue or CurrentValue are object-typed, `20` boxes an int where `(double)20` boxed a double. A RangeBasedCondition comparing against a double ValueType could then behave differently. I need to look at how VarInfo declares those members before trusting the literal changes. Setters whose value is already a double are unaffected either way.

For tests, I want a check that builds the leaf conditions for a tiller and gets the same collection as before. It should use a valid TillerID, a tiller with zero leaves, and an out-of-range TillerID that still surfaces the wrapped exception. Asserting the runtime type of the descriptor bounds would catch any accidental int boxing.